The battlefield UI code has dead or redundant locals in its ether handlers. One is a cached `GameContext` reference, `mgr`, used for a single stage check while the surrounding code calls `GameContext.GetInstance` directly. The others are `etherBuffer` variables that hold the result of `CoreTimedEther.CreateTimedEther` and are never read. These make the handlers harder to read and likely produce compiler warnings. They should be removed, and the game should behave exactly as it does now.

In the ether handler I'm tidying, `mgr` is assigned from `GameContext.GetInstance` and read only once, in the check against `core_EtherEnableStage`. The same method already calls `GameContext.GetInstance` inline for `uiSoundPlayer` and `isEndlessMode`. Inlining `StageNum` makes the condition consistent with the rest of the method. A possible concern is that the singleton could change between calls, but `mgr` was captured only a few statements earlier, so reading it fresh should probably give the same instance. In the time-stop and boost-tower handlers, `etherBuffer` stores the object from `CreateTimedEther` and is never used. The existing comment already says creating the object is what starts the effect, so I keep the call and drop only the assignment. I could instead use a discard, but a bare call with that comment is clearer.

This is pure cleanup, in line with similar removals of unused temporaries in the tutorial control code, so no behaviour should change. The early returns stay in the same order: build menu open, subcore building, negative ether count, and stage gate with the endless-mode exception. A test or manual check should confirm three things. Ether stays locked below `core_EtherEnableStage` unless endless mode is on. Time stop and boost tower still fire, are recorded in `EthersUsed`, and decrement `CurrentEtherCount`. The project should also compile without the unused-variable warnings.